When the walkthroughs screen is hidden and the player goes from it to the secret room's item collection status menu, the game does not record where they came from. Coming back or closing the secret room menu then does not return to the walkthroughs menu. The path should be remembered so the player lands back on walkthroughs. This should work both in-level (panel transitions) and out of level (scene loads).

There are two branches, one for in-level use through GameMenuController.MakeTransition and one for out-of-level use through SceneManager.LoadScene. In each, when WalkthroughsUIController reports walkthroughs_Hidden, the code just opens "ItemCollectionStatus". Other menus already route "back" through GameManager.Instance.lastTransition keyed by TransitionMenuType; a similar fix elsewhere sets the transition_Bonus entry to "SelectLevelMenu". Nothing here writes the transition_SecretRoom entry. So the secret room menu probably falls back to whatever value was stored last, which may be a different origin.

The fix is to set lastTransition[transition_SecretRoom] = "WalkthroughsMenu" just before opening the menu, in both branches. Each single-statement else-if then needs braces so the chain still parses. I would keep this at the call site and not make the secret room menu infer its caller, because the caller is the one that knows where it is. A test should open ItemCollectionStatus from the hidden walkthroughs state, in a level and as scenes. It should then check that the SecretRoom entry is "WalkthroughsMenu" and that going back lands on the walkthroughs menu.